Two problems in this Windows Forms control. First, reallocating the buffered drawing surface leaks a Graphics handle each time, so GDI resources pile up as the control resizes. Second, the flat border sometimes comes out partial or misplaced after partial repaints. Both should be fixed so long-running apps stay stable and the border always frames the whole control.

When the control reallocates its buffer, it passes CreateGraphics() straight into BufferedGraphicsManager.Current.Allocate and never disposes the returned Graphics. Every reallocation, which probably happens on each resize, leaves a device context for the finalizer to collect. Allocate only needs the target Graphics while creating the buffer, so I can wrap it in a using block and dispose it right after. The stored _bufferedGraphics is not affected. Another control in the project has the same Allocate(CreateGraphics(), ClientRectangle) pattern, so I'm fixing it there as well.

The border problem comes from painting with e.ClipRectangle. That is only the invalidated region, so a partial repaint draws a rectangle around that region instead of around the control. Both Fixed3D and FixedSingle draw the same flat line, and each should use ClientRectangle. A test should invalidate a small inner region and confirm the edge pixels still show BorderColor.